The editor code generators are hard to read. OutputTypeField calls its reflected type "characterData" and its array of FieldInfo "files", even though they are fields of GameDataSourceModel. It also keeps a "headValue" counter that is incremented but never read. The audio-name generator and the GlobalManager singleton getter use throwaway temporaries that add nothing. I want these spots cleaned up so the names say what they hold and the dead state is gone. The generated enum, switch and CopyClone text, the audio name list, and the singleton behaviour must stay exactly the same.

OutputTypeField reflects over GameDataSourceModel, looking at public and non-public instance fields. It walks the resulting FieldInfo array four times, once each for the ModifyDataType enum, the two switch blocks and CopyClone. Each pass emits text only for float fields. The variable names are misleading: "characterData" holds the model type and "files" holds fields, which is confusing because a nearby method really does deal with files. "headValue" starts at 1 and goes up per float field, but nothing reads it. The enum relies on implicit ordering, with None first at zero, so the counter has no effect. I will rename the two variables to modelType and fields and drop the counter.

In the audio generator, a "file" temporary holds the result of Directory.GetFiles only to pass it to AddRange. A "count" local is copied straight into the loop bound imax. I will inline both. The patterns stay "*.mp3" and "*.wav", and the list is still sorted before the loop, so the emitted names and their order do not change. GlobalManager's getter builds a GameObject into a local "go" only to call AddComponent on it. Chaining the calls keeps the same object name, and Init still runs only when a new instance is created. The GameAudioManager generator and the multiple-audio playback code get the same kind of cleanup, with filePathName becoming commonFilePaths and unUsedAudioSource becoming idleUnit. That keeps the naming consistent across the editor tooling.

I considered going further, for example collecting the float fields once and reusing the list across the four passes. But that changes structure rather than only names, and it is outside what I want in a no-behaviour-change cleanup. All of these are local variables, so nothing outside these methods is affected by the renames. The one thing to watch in the loops is that every reference to files is renamed to fields, so no pass is left pointing at a stale name.

To test this, run OutputTypeField and the audio name generator before and after the change and compare the output byte for byte. The enum members, switch cases, CopyClone body and sorted audio names should be identical. For GlobalManager, a scene with no existing instance should still get a single object named "GlobalManager" with Init called once.